The save-loading code names the map-time count `c2`, even though there is no other count it could be confused with. The name is misleading to readers. Behaviour must stay identical: the same fields must be read from the same positions in the saved file.

The loader splits the file into a list of byte arrays. It reads Money from element 0 and MapOpen from element 1. It takes a count from element 2 and then reads that many MapTime records starting at element 3. CarOpen and ChallengeOpen come from the two elements after those records. The count variable is called `c2`, which suggests a first `c` exists somewhere in the method. Nothing in the method uses one, so the name only adds confusion. Other files are getting the same kind of tidy-up, such as clearer local names and dropped redundant temporaries.

I am only renaming `c2` to `c`. It appears in its declaration, in the loop bound and in the two offsets after the loop, so all four must change together. Otherwise the CarOpen and ChallengeOpen indices would drift. Nothing else changes. A round-trip test would pin this down: save a profile with several map times, load it, and check that Money, MapOpen, MapTimes, CarOpen and ChallengeOpen all come back intact.